Scene-mode checks and physics raycast layer masks in the motorcycle code are written as bare magic numbers. Mode types appear as 1, 2, 3 and 4, ground rays use 1 << 8 (or 256) and hit detection uses 1 << 13. It is hard to tell which game mode or which physics layer each check means, and the same literal is repeated across many classes, so a renumbered mode or a moved layer could easily be missed. Each of these checks should refer to a named mode or layer instead, with gameplay behaviour exactly as it is today.

In MyMoto, every raycast passes a raw layer mask. Ground, the forward road probes in the road-length and rank logic, and the left and right retries at rotated angles all use 1 << 8, and one comment calls it the surface layer. The side, front, aim and tail checks that look for enemy bikes use 1 << 13. Mode checks compare m_Template.m_nType against 1, 2 and 3: Rank skips type 3, the finish logic treats type 1 as the single-player race, and the death path gives a revive chance for types 2 and 3. The same literals appear in GetRoadLenght, Scene, Car, AiMoto, Item, Client, the scene end state and the second MyMoto state. Car even writes the ground mask as 256, which is the same value as 1 << 8 but looks different.

The problem is readability and consistency, not a behaviour fault. A reader has to know the layer table and the mode numbering by heart. The comments make it worse. Rank's comment calls type 3 the blood-battle mode, but Client's mode description labels 3 as the obstacle mode and 2 as survival. Named values let the intent sit in the code rather than in comments that may be out of date.

I plan to refer to the modes through SceneState.TYPE, with MATCH = 1, BATTLE = 2, RACE = 3 and GUILD = 4, matching the literals each site uses today, and to refer to the layers through WindowLayer.Ground and WindowLayer.Hit. Whether these enums already exist needs a look. Because Physics.Raycast takes an int mask, each site casts with (int). That means WindowLayer's members must hold the shifted mask values, 1 << 8 and 1 << 13, not the layer indices 8 and 13. A value of 8 would silently test layer 3, and nothing would fail to compile. I could use LayerMask.GetMask with layer names instead, but that depends on names configured in the project and costs a lookup per call on hot per-frame paths. A constant enum keeps these calls as cheap as they are now.

The enum names do not line up cleanly with the displayed names. RACE is the obstacle mode, and GUILD is the tutorial. I am not renaming anything here. The goal is only a one-to-one swap of each literal for the member with the same numeric value, so every condition, including Rank's early return and the revive condition for 2 or 3, keeps exactly its current truth table. The Rank comment stays as it is. The bound checks on bike indices, 5000 to under 10000, remain literals, since they are an object-naming convention rather than a layer or mode.

The same pass should cover the other users: GetRoadLenght's ground rays and mode branches, Car's 256, AiMoto's ground rays, Scene's type checks and item-count indices, Item's type check, Client's mode-description switch, the end state's mode chain, and the second-state tracking check on BATTLE. The item arrays index slots 0, 1 and 3, and those can move to named Comm.ITEM members in the same spirit, as long as each member keeps that slot number. It is probably worth searching the rest of the project for other m_nType comparisons and 1 << 8 or 1 << 13 masks, so no stray literal is left behind.

A test should pin down the values: (int)WindowLayer.Ground equals 256, (int)WindowLayer.Hit equals 8192, and the TYPE members equal 1 through 4 in the order above. Beyond that, a play-through of each mode should show grounding, side-hit detection, rank skipping for type 3, and revive offers for types 2 and 3 all behaving as before.